The S3 "set bucket versioning" step has a description but does nothing when a workflow runs it. It should actually change a bucket's versioning state at run time. When the MFA-delete setting is being switched, it should send the MFA code along, because S3 needs that code to turn MFA delete on or off.

The activity class for setting bucket versioning only builds its description text, such as the access-key line. It has no Execute override, so the step does nothing at run time. The sibling S3 activities (copy, get, put, delete object) are getting Execute bodies in the same shape. Each casts args.Binder, wraps the work in S3Steps.Run, and gets an S3Client from S3Steps.GetClient with the binder, the context and binder.ItemAttribute, with copy and put also passing binder.MetaDataAttribute. I follow that pattern instead of inventing a separate path, so error handling and client setup stay uniform.

The call is client.SetBucketVersioning with binder.RBucketName and binder.Versions.GetParameter(). The subtle part is MFA. When binder.MFC is anything other than MFCOptions.DoesntMatter, MFA delete is being toggled. In that case I pass the required binder.RMFACode and MFC.GetParameter(). Otherwise I pass the optional binder.MFACode and a null MFA-delete parameter. A test should pin down that DoesntMatter sends null for the MFA-delete argument and uses the optional code, and that the other MFC values send the required code.